The ask-password dialog's view model has to move to the framework's reworked conventions. Its property setters still use the old expression-based change-notice call, and the password field still asks for a fixed-pixel width. Both are being replaced across the frontend. The dialog should keep building. It should keep raising change notices for PasswordContext, WindowSetting and Password, and it should show the password field at a medium width.

Today each setter in AskPasswordDialogViewModel stores the value and then calls OnPropertyChanged(_ => X) as an inherited member. The constructor builds the password form with DisplayWidth.Width300. The framework is moving that expression-based notification into an extension method in Norrorel.Framework.Extensions. That method takes the view model as its receiver, reads the member name from the lambda body, and forwards it to NotifyOfPropertyChange. An extension method is only found with an explicit receiver, so every call here needs a this. prefix and the file needs the Extensions using. T is then inferred as the dialog type itself. The `_ => Password` lambdas still have a plain member access as their body, so the cast to MemberExpression inside the helper holds and the name is still "Password" and so on. I could switch to nameof with NotifyOfPropertyChange, but the other dialogs keep the lambda form, so I'll stay consistent.

The DisplayWidth values are becoming size categories. ChangeCodeDialogViewModel maps its 150 to Small and its 600 to Large, so 300 most likely means Medium. The Norrorel.Framework.Enums using is already present in this file. A test should check that setting Password, WindowSetting and PasswordContext raises PropertyChanged with exactly those names. It should also check that the password field is built with DisplayWidth.Medium.